When a scalar property (such as an int, string, enum, Guid or DateTime) has no matching query parameter, it currently receives an object built from all unmatched parameters. That object cannot bind to a scalar, so binding fails or produces junk. Such properties should simply be left unset.

In QueryHelper, a property that has no matching query parameter falls through to a fallback. The fallback collects every parameter whose name matches no top-level property of the declaring type, and it hands that collection to the property as an object. The existing comment explains the purpose: nested types can bind from flat keys. The fallback does not look at the property's type, though. So an unmatched int, string or enum property is also offered that object. It cannot be bound into a scalar, so the binding either fails or gives a wrong value. The right result for such a property is to return null, as the earlier path already does.

I plan to unwrap Nullable with Nullable.GetUnderlyingType and then treat as scalar any type whose Type.GetTypeCode is not TypeCode.Object. That covers primitives, enums, string, decimal and DateTime. Some common value types report TypeCode.Object, namely Guid, DateTimeOffset, TimeSpan, DateOnly and TimeOnly, so I list those explicitly. An "is value type" test would be the wrong check here, because it would exclude struct-based nested types that should still use the fallback. I also update the comment to say "non-scalar". Tests should confirm that an unmatched int?, Guid and enum property stay null, while an unmatched nested class still binds from the flat keys.